The drop-below handler in the element drag menu is named DropTargetBelow. That reads as if the target gets moved, when really the dragged item is placed below the target. It should be renamed so the name says what it does. This goes with similar readability renames elsewhere in the editor code.

Today the private method DropTargetBelow takes the dragging item and the drop target. It moves the dragging item so that it sits below the target, starting with a check on whether draggingItem.Parent is null. The name puts "Target" right before "Below", which invites the wrong reading: that the target is being moved below something. The behaviour is fine. Only the name misleads, so I'm renaming it to DropBelowTarget, which reads as "drop the item below the target". The body and signature stay as they are.

The method is private, so the callers to update should be in this class. The one I know of is the lambda in the popup builder that adds the "Below " + dropTarget.Name item when the target is not a FunctionBlock. I'll search the file for any other use before building. Other files are getting the same kind of pass, with newFunction becoming newFunctionName and atex becoming texture. Nothing changes behaviour, so there is nothing new to pin down in a test. A compile is probably enough to confirm the reference was updated.